On the address definitions screen (city, town, district, street, site), the add, edit and delete buttons fail when the combo box they depend on has nothing selected. This happens, for example, when the city box is cleared, or when a name is typed that is not in the list. Some of these actions throw a null reference error. Others silently do nothing, even when the user asked for something that cannot be done. I want each action to quietly do nothing when there is no selection to act on. When an edit request does fail, the user should see the reason instead of nothing happening.

Every handler on this form ends up reading `(someCombo.SelectedItem as ComboboxItem).Value`. `addTown_Click` and `editCity_Click` read `cmbCity`. `addDistrict_Click` reads `cmbTown`. `addStreet_Click` and `addSite_Click` read `cmbDistrict`. `deleteData` reads whatever combo it is given. None of these checks whether anything is selected first. With `SelectedIndex` at -1, the cast yields null and `.Value` throws. `editTown_Click` and `editDistrict_Click` do have a guard, but it tests `Text != ""`. The combos are suggest-style boxes where the user can type freely, so the text can be non-empty while `SelectedItem` is null. That guard does not protect the dereference it wraps.

The fix is to guard on the thing that is actually dereferenced. Each add handler checks its parent combo's `SelectedItem` and returns early if it is null. `editCity_Click` does the same. The two edit handlers switch their condition from `Text` to `SelectedItem`. I could wrap everything in try/catch the way other handlers on this form do, but a missing selection is an expected state and not an error. An early return keeps the behaviour quiet and predictable. In `deleteData`, the check has to come before the "Seçili kaydı silmek istediğinize eminmisiniz?" prompt. Otherwise the user is asked to confirm deleting a record that does not exist, and only then hits the crash.

Two existing `catch` blocks swallow everything without a word. One is in the edit handler that ends with `openEditForm(data)`. The other is in `cmbDistrict`'s selection handler, which loads sites and sets the district price. I now show `ex.Message` there. For the edit path this matters in practice: typing a site name that is not in the list and pressing edit currently just does nothing. The user gets no hint that the name was not recognised. A message box is the simplest honest feedback, and it matches what I am adding to the driver-change button on another screen.

Edge cases to keep in mind include a combo whose list is empty after a delete, and a parent combo reset to -1 while its children still show stale items. In the first, the guards stop the action and nothing reads a stale value; in the second, only actions that read the reset combo itself are stopped. The same pattern of null checks and surfaced exceptions goes into the unit definitions form, which guards `CurrentRow`, and into the driver save button. The other forms probably deserve a similar look.

Tests should pin down that typing an unknown name into `cmbSite` and clicking `editSite` raises a message box. They should also check that setting `cmbCity.SelectedIndex` to -1 and clicking `editCity` and `addTown` completes without an exception. Deleting from an emptied list should also be exercised.